When an animal order is submitted with an age in months, the stored age unit is wrong. An age in years leaves the display data at zero. When no age is given, the birth date stays unset. Records should carry the right unit, a filled-in year display and a sensible birth date in every case.

The switch on the age unit string handles "月" by setting Day and Month on ageDisplayData but never assigns AgeUnit. That case probably falls back to whatever AgeUnit held before, maybe the year default. The "岁" case sets AgeUnit to 3 but leaves Day, Month and Year on ageDisplayData untouched. So whatever reads that display data sees no year value. I want to set AgeUnit to 2 for months and fill Year from requestSubmitAnimalOrder.AgeNum, zeroing Day and Month, so each case fully describes itself like the others do.

In the else branch, where EasyApply.Age becomes -1 with AgeUnit 3, birthDate is not assigned. I'll default it to DateTime.Now rather than leave it at a default value that later code would store or compute from. Tests should check that month input yields unit 2 with Month set, that year input yields unit 3 with Year set, and that a missing age gives a current birth date with Age -1.